During the Valentine's event, fighting yields no chocolates. Killing monsters, or hitting the Candy House (which never dies), should sometimes drop event chocolates of the five tiers. The drops should add to the stored amounts, update the counters and show on the readout, so that the event can be played by fighting.

In BallAttack, the damage step adds calcDmg to levels.MONSTER_HP and then records charge stats. Nothing in it tells the Valentines script about the hit. The Candy House is a special case: it never reaches MONSTER_HP_MAX, so a kill-only check would never fire while fighting it. I want the trigger right after the HP update. When play.runningEvent is "valentines", it fires if MONSTER_HP >= MONSTER_HP_MAX (a kill) or if val.fightingEventMob is set (any hit on the house).

The drop logic itself goes in Valentines.DropChocolate, which rolls dropChance and the double chance. It picks a tier, adds 22 stored per chocolate and bumps choc*temp and totalChoc. BallAttack only needs a Valentines reference, fetched from Scripts in the same way as the other event scripts.

A test should summon the house, fight it for a while, and check these things: totalChoc > 0, the temps summing to totalChoc, CHOCO_AM1 rising by 22 per tier-1 drop, and the ch1 text and ChocPStext updating.